When a deletion schedule's window crosses midnight (its end hour is earlier than its start hour), nothing gets deleted in the part of the window before midnight. Either the schedule is never started, or it starts and stops at once. Such windows should delete the matching records for their whole span.

In ExecutarProcedimento, the branch for a window whose end is earlier than its start accepts the time if it falls between dtIni and dtZero. dtZero probably marks midnight at the start of today, so any time after dtIni can never be before it. Comparing against dtZero.AddDays(1) instead makes that half of the window cover the evening up to the coming midnight. ProcessarDeletarRegistro has a second copy of the problem. Its loop builds the end time as today's date plus hrexecucaofinal. Before midnight that end time is already in the past, so the loop never runs. I'll compute dtFim once and push it to the next day only when the final hour is earlier than the initial one and dtFim is before now. After midnight, today's end is still correct.

A failure that happens before plog exists turns into a NullReferenceException in the catch blocks. So when plog is null, parameter loading rethrows and DeletarRegistro writes a Windows event instead. The test sets a window from one hour ago to two hours ago. It asserts one ADICIONADO log, waits for the run to finish, and expects no matching rows left.